The stock-group/location-of-stock screen is gated by the generic ISM movement permission, so who can add or remove entries has nothing to do with product or stock-group rights. Access should follow the Produtos module's permission for creating and altering stock groups, and this screen's remaining references to old enum names should use the current ones.

Right now Init asks AcessoPerfilUsuarioController.TemPermissao for ModuloAcessoPerfilUsuario.ISM with OperacaoAcessoPerfilUsuario.Mov, passing false for the alert, and uses the answer to enable sb_new_record. The comment there says removal hangs on that same movement check, with no separate delete check. The delete handler is registered with YodaViewAutoSaveRule.cbvalDelete. The movement permission is the wrong gate for this screen. The companion stock-group view and the stock-group controller's Update are moving to ModuloAcessoPerfilUsuario.Produtos with OperacaoAcessoPerfilUsuario.CriarAlterarGruposDeEstoques, so this screen should use that pair too and stay consistent with them.

Other views are also moving to YodaViewAutoSaveRule.Delete, so I register the delete action under that name. I keep the single shared flag and the false alert argument. Adding a separate remove permission would go beyond what the sibling views do. The comment in Init still talks about movement permission and probably needs rewording. A test should check that a user holding only the new Produtos operation gets sb_new_record enabled, and that a user holding only ISM/Mov does not.